The generated controller files under AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated carry long lists of using directives that nothing in them references. Examples are the caching, globalization, session and access-layer namespaces. The dead imports make the files harder to read, raise analyzer warnings, and suggest dependencies that do not exist. I want these controllers to import only the namespaces they actually use, with no change in behavior.

This generated controller imports a set of namespaces that nothing in its body appears to touch: the Services.Contracts.AccessLayer and Information namespaces, Common.CachingInformation and ObjectCaching, Globalization, MvcLib.Session, and ViewElements.Valuenodes. The same pattern shows up across the sibling generated controllers and the hand-written controller, so I am treating this as one cleanup pass over the whole Controllers.Generated area, not a fix to a single file. The safe move is to delete only the directives that resolve to nothing used. The base Common, MvcBase, MvcLib, Marketplace Catalogs and Store Models imports stay, because types like the controller bases, expressions and tree models come from them. A blanket "remove and sort" would be riskier, because these files lean on aliases such as NodeGroup and extension methods. Extension methods are the edge case here: a namespace can look unused but still supply an extension method, and dropping it breaks the build in a way that is not obvious. So I will remove each one based on what the compiler or IDE reports as unnecessary, not by eye.

If a generator emits these files, its template probably needs the same trim, or the imports come back on the next run; that still needs a look. There is no runtime behavior to test. The real check is that the project compiles cleanly with no new errors and that the existing controller tests still pass.